The billing report header for the Payment/Adjustment Journal By Service (FIN314) fails to render when a header value contains an apostrophe. A facility name like "St. Mary's", a username with an apostrophe, or a payor, transaction type or service name containing one breaks the header formula text. The report then errors or shows the wrong header. These header fields should show the value exactly as entered, apostrophes included, so that every facility and payor can run the report. Values without apostrophes must look the same as they do today.

The method binds the dataset with `report.SetDataSource(ds)` and then fills the header formula fields. It does this by setting each `FormulaFieldDefinition.Text` to a single-quoted string literal: the value goes between a leading and a trailing `'`. The facility name comes from the `/Report/@FacilityName` attribute and the username from the cached `SecurityContext`. The payor text is `masterPayorText + " - " + parentPayorText`. The transaction type comes from the `@textvalue` of the Transaction Code parameter, and the service list is `strService`, which the loop above builds. None of these values is escaped. So an apostrophe inside one of them ends the literal early, and what is left is not a valid formula.

In a single-quoted Crystal formula string, a literal apostrophe is written as two apostrophes. I'll call `.Replace("'", "''")` on each free-text value before it is wrapped in quotes. I could switch the delimiters to double quotes, but that only moves the problem, because a value containing a `"` would break the same way. Stripping apostrophes would change names people expect to see exactly. Doubling keeps the displayed text identical.

Not every field needs this. `fldReportName` and `fldReportNum` are fixed literals I control, and they contain no stray quotes. The begin and end dates come from the date parameters and are probably plain date strings, so I'll leave them as they are. For the payor, I'll escape the whole concatenated string, which works because the `" - "` separator holds no apostrophe. For the services, I'll escape `strService` once, after the loop has finished building it, so the loop and its rule about 0 meaning all services stay as they are. Any node or username that is already null will still fail on `.Value` or `.ToString()` as it does now. That behaviour doesn't change, and I won't widen this fix to cover it.

A test should set a facility name such as "St. Mary's" and check that the `fldFacility` formula text is `'St. Mary''s'` and that the report loads. It should do the same for the username, for a payor where either the master or the parent part has an apostrophe, for the transaction type text, and for a service name. A value with several apostrophes should have each one doubled. A value with no apostrophes should produce exactly the same formula text as before.